The remote context provider used by the editor can read values and configuration, but it cannot edit lists held in a context on the server. As a result, list editing works with local providers but not remote ones. The remote provider should support the same editing operations: adding an item and getting its context, removing an item, and moving an item up or down. It should also return the whole editor configuration for a path.

RemoteContextProvider implements only IContextProvider today. Every call it makes goes through the static ContextProviderServiceClient, passing SilverServices.Context and this.ContextID. Configuration lookups go one key at a time through GetEditorConfigurationValue. The editor probably checks for IEditableContextProvider before it shows list-editing controls, so remote contexts never get them. I'll implement that interface by forwarding each operation to a matching service method with the same context and ID arguments. The logic stays on the server, which owns the real object graph. I won't copy values to the client, change them there and write them back.

AddValueAndCreateContext needs care. The server creates the item, using the list's own type when itemType is empty, and registers a new context for it. It returns that context's ID, which I wrap in a new RemoteContextProvider that inherits this.Persistent. The child is then kept on the server after the editor is done with it exactly when its parent is. Other work follows from this. The service contract and the generated client need GetEditorConfiguration, AddValueAndCreateContext, RemoveValue, MoveValueUp and MoveValueDown. Whether the server bounds-checks the index in the remove and move operations still needs a look. Tests should cover these points:
- an added item gets a usable context
- an empty itemType falls back to the list type
- remove and move change the order as expected
- moving the first item up or the last item down is handled